The property setters for the line modes, line filters and counter filters clutter their equality checks with explicit casts to object that do nothing. The checks should read plainly while keeping exactly the same notification behaviour, so the view models stay easy to maintain.

Right now each setter for LineAvailableModes, LineAvailableFilters and CounterAvailableFilters calls object.Equals with both the backing field and the incoming value cast to object. The cast adds nothing, because object.Equals already takes two object parameters and the conversion from these dictionaries is implicit. Removing it leaves the same overload in use, so the comparison stays what the existing comment describes: by reference. A new dictionary with the same content still raises PropertyChanged, and changing entries in the current instance raises nothing. I am not switching to ReferenceEquals or to a content comparison, because either would be a behaviour change rather than a cleanup.

The same tidy-up runs through the other editor view models. Those files also have null checks on _opt that currently go through AssetsAggregator's operator. I still need to confirm that the declared type of _opt resolves to the same operator without the cast. A test should pin three things: assigning the same instance raises no notification, assigning an equal but different dictionary does, and assigning null from a non-null value does.